The painting code in ImageLabel is hard to read. The DPI factor sits in a local with the vague name `num`, and the image width and height calculations carry explicit float casts that add clutter without changing anything. I want this drawing and text-centring code tidied so the scaling intent is obvious to the next reader, while the painted output stays exactly the same.

The paint handler reads MainWindow.dpiScale into a local called `num`. It uses that factor to scale both the destination rectangle (the control's Width and Height) and the source rectangle (the image's Width and Height). It uses the same factor again to compute the x and y that centre the measured text on the scaled image. The comments already describe this as a DPI scale, so I am renaming the local to `scale` so the code says what the comments say.

The explicit (Single) casts on this.image.Width and this.image.Height do nothing. Multiplying an Int32 by a Single already promotes the integer to Single. The control-size terms already rely on that promotion with no cast. Because dropping the casts leaves the same float expression, each (Int32) truncation still gets the same value. The integer halving of the text size is untouched.

Nothing outside this method refers to the local, so nothing else needs to change. A test, if one is added, should check that rendering is unchanged. It could assert that the computed x is 35 for a 100-wide image at scale 1 with 30-wide text, which is the case the comment gives. It could also check that the source rectangle at 1.25 for a 100 by 40 image is 125 by 50.